The BMR equipment screen, where a protocol's equipment list is kept, has no automated coverage. The other BMR screens are already tested end to end. A regression in saving, reloading or deleting a protocol's equipment list would therefore go unnoticed until someone on the floor hits it. I want a test that drives the screen the way an operator does: pick a protocol, add an equipment line, enter remarks, save, reopen the record and delete it. The test should confirm that the header and detail rows are written correctly and then removed cleanly.

The screen is opened through `Main.pmsShowFrmBMREqdetail` and appears to keep a header row in BMREq and detail rows in BMREqdetail, both in pmsM1.Accdb. It looks up protocol names from batchtable and equipment from Eqmaster in the manufacturing database. The other tests in this class follow one pattern: create fresh databases with `NewDatabases`, seed lookup data over `PmsConMfg`, open the form, type into controls, press buttons, and then query the database with `Rows`. I will follow that pattern rather than call the form's save routines directly, because the point is to exercise what the user actually touches: Enter-key lookups, the grid add button, and the save and delete commands.

The test should pin down several things. A new form proposes serial number 1. Lowercase input ("syrup", "mixer") resolves to the seeded uppercase names, and the equipment code 3 shows up in the grid. Saving advances the serial to 2. The header row carries the protocol name, an item count of 1, and both remark fields. The detail row stores the equipment code, not the name. Typing the saved serial back into Text1 should reload every field and the grid, and switch Command2's caption to "&Modify". That caption shows the form knows it is editing an existing record, which is an easy thing to break. Deleting should leave no rows in either table, so I check both in one union query to catch orphaned detail rows.

Seeding only one protocol and one equipment item keeps lookups unambiguous. Whether the form needs more seed data than this still needs a look once I run it.